In the auto-hide tab strip code, the helper that returns the extra strip margin is named as if it were a "group overlap". The value it returns is the renderer's AutoHideTabStripPanelMargin. That margin is added to the strip's measured and arranged size and then trimmed from the content-facing side of the DisplayRectangle. It has nothing to do with how tab groups overlap one another, and it is easy to confuse with the separate group margin used between groups. Please make the naming match what the value actually is, with no change in behaviour.

The private helper GetScaledGroupOverlap reads AutoHideTabStripPanelMargin from the dock manager's resolved renderer. If any link in that chain is null, it falls back to zero. It then scales the value with ScaleLogicalValue. The helper feeds three places. In ArrangeOverride it is added to the final height of a horizontal strip or the final width of a vertical one. In the measure logic it is added to the desired height or width in the same way. In DisplayRectangle, a local named overlap holds it, and the client rectangle is shrunk by that amount on the side facing the content, with sizes clamped at zero.

The name is misleading. The source property is a panel margin, and the nearby comments already call it "the extra strip margin" and "the margin". No groups overlap here. The arrange code also has a separate autoHideTabGroupMargin that spaces groups apart, so a reader could easily assume "group overlap" relates to that spacing or cancels it. The result is something that looks like a conceptual bug but is really just a naming mismatch.

I'm going to rename the helper to GetScaledPanelMargin. That pairs it with AutoHideTabStripPanelMargin and keeps the "Scaled" prefix that says ScaleLogicalValue is applied. I'll also rename the local in DisplayRectangle from overlap to margin so the existing comment and the code use the same word. I'm deliberately leaving the helper itself alone: no inlining at the call sites, and no caching of the value. It is read in measure, arrange and DisplayRectangle, and keeping one accessor guarantees all three agree. Drifting between those three would make the reserved space and the content area disagree. The null-conditional chain and GetValueOrDefault stay as they are, so a missing manager or renderer still yields zero.

The helper is private, so the renamed call sites should cover every use. I still need to search the project for any remaining reference to the old name, including in comments, before building. Behaviour should be identical in all cases. The `margin > 0` guard keeps the zero case a no-op. The Top and Left cases only reduce the size. The Bottom and Right cases shift the origin and reduce the size, clamped at zero. None of that logic changes.

Because this is a rename, a test only needs to confirm that behaviour still holds. With a renderer reporting a nonzero panel margin at a known scale, it should check three things. The measured and arranged size grows by the scaled margin along the axis facing the content. The DisplayRectangle is cut by the same amount on the correct side for each of the four Dock values. With no dock manager or renderer, both the size and the DisplayRectangle match the margin-free case.